Callers that pass no conversion engine currently each turn it into "auto" themselves, so the default is decided in several places and could drift. The default engine choice should be settled in one place, and a missing engine should still mean automatic selection everywhere.

Today PreviewCache.EnsurePdf passes `engine ?? "auto"` into OfficeConverter.Convert, and Convert applies the same `engine ?? "auto"` again before calling OfficeComPrinter.ResolveEngine. The null-means-auto rule is written twice on one path and probably wherever else ResolveEngine is called. I want ResolveEngine to own that rule, so both callers simply pass the engine through unchanged, null included. Keeping the fallback only at the outermost entry point would still leave Convert depending on what its callers do. Putting it in ResolveEngine covers every path. I'm also dropping the `<code>` signature lines from the summaries of both classes, since they only restate the method signatures and can go stale.

The risk is that ResolveEngine, or another caller of it, currently expects a non-null value. I still need to check ResolveEngine itself and every call site, and ResolveEngine has to map null the same way it maps "auto". Tests should check that ResolveEngine(null, path) gives the same result as ResolveEngine("auto", path) for each source type. They should also check that EnsurePdf with a null engine still produces a PDF and does not throw or pass an empty argument to the worker.